Two file helpers in the patch installer misbehave. When a read-only file is copied into the target folder, the copy keeps the read-only flag, and the flag is changed on the source file instead of the deployed one. Comparing a target file with its update fails if another process has the target open for reading, so an identical file gets reported as locked. Copies should come out writable, sources untouched, and comparisons should work on files opened elsewhere for reading.

In the copy routine, after `oFileInfo.CopyTo` writes the file to `Path.Combine(sDestinationPath, oFileInfo.Name)`, the code calls `File.SetAttributes(sSourcePath, ...)`. The attribute value, the source's attributes without `ReadOnly`, is right, but it lands on the source path. So the source loses its read-only bit and the destination keeps it. The fix is to apply the same value to the combined destination path. A test should make a source file read-only, run a patch, and check that the source stays read-only and the deployed copy does not.

`DoFilesMatch` opens both files with `new FileStream(path, FileMode.Open)`. That asks for read/write access and shares only reading, so it throws when someone else has either file open, even just for reading. It also closes the streams only on the success path, so an exception leaks the handles. I'll open both files with `FileAccess.Read` and `FileShare.ReadWrite`, and wrap each in `using` so they close on every path. I'm not switching to a hash or a buffered compare; opening and disposal are the actual problems.

I'm also seeding `bMatch` with `sFile1 == sFile2`. The byte loop only runs when the paths differ, so this makes the same path count as a match. Before, that case returned false. Files of different lengths still return false. The locked-file test should keep an identical target open read-only and expect the "binarily identical" log line rather than a lock report. Whether other callers depend on the old same-path result still needs a look.